The restore path in the client messaging code (ReceiveFileData, RestoreFile and ReceiveFileBurst) is hard to read and review. Many locals and parameters have meaningless or misleading names such as qf, zw, zxk, kqd, o3, eax, ydc, sau, lo and vq. The temp file is called pLocalZarchivedFileName even when it holds a plain download. Please rename these to descriptive names in the file's existing Hungarian-style convention so the flow of a restore is clear. Restore behaviour, error codes and messages must stay exactly as they are.

ReceiveFileData creates a temp file in the system TmpDir. For a local backup it copies the restore stream's file into it. For a remote host it opens the temp file as RestoreStream, pulls bursts through BKM_GetFileData and checks the final size against the reported FileSize, throwing 9012 on a mismatch. RestoreFile works out a target folder and file name, from the restore path plus a relative archive path or from the original location. It honours RestoreNewerOnly, then calls ReceiveFileData. Depending on ArchiveType it moves, decrypts or unzips the temp file into place. It fixes up the timestamp and attributes, and in finally it deletes the temp file. ReceiveFileBurst writes each payload chunk into RestoreStream.

The problem is readability, not behaviour. The names give no hint of meaning: zw is the target folder, zxk the base file name, kqd the relative path, qf the restore file name, pCmarror the zip archiver, o3 the message builder, xkt the wrapped exception. The parameters vq, sau and y say nothing either. Worse, pLocalZarchivedFileName suggests the file is always a zip archive, but in the Native and encrypted branches it is not, so a reader can misread what each branch does.

I'll use names that follow the conventions already in the file: a p prefix for references, n for numbers, t for the DateTime values. The temp file becomes pTmpFileName, the options parameter pOptions, the burst's message pMsg, and the unused object parameter pVoid. The two FileInfo locals become pTmpFileInfo and pTargetFileInfo so the size check on the received file can't be confused with the size logged for the restored target. ydc and ydp sit in separate if-blocks and hold the same value, so both become tFileTimeUtc. Each is declared in its own nested block, so reusing the name is legal in C#. I'm not restructuring anything, such as merging the duplicated password and timestamp code, because that would mix a behaviour risk into a pure rename.

I need to check each rename against its scope. pTmpFileName in RestoreFile must be set to null before the try, as today, so the finally block still skips DeleteFile2 when ReceiveFileData never ran. pTargetFolder is assigned on both sides of the restore-path if/else and read later by CreateTargetFolder, so it must be renamed in all three places. No new name may shadow a field; RestoreStream, CurrentFileName and ReadBuffer are untouched. ReceiveFileBurst is probably wired up as a delegate somewhere, so I change only its parameter names and leave its signature alone.

Nothing outside these three methods should need editing. Parameter renames don't affect positional callers, and the methods keep their names. If anything calls them with named arguments, that call would break at compile time and show up at once. The trace strings, exception codes 9006, 9012 and 3161, and the message texts stay word for word the same.

No new test is really called for. A clean build plus the existing restore tests should confirm equivalence. If I add anything, I'd pin down a remote restore whose received size differs from FileSize, expecting 9012 with the same message. I'd also pin a RestoreNewerOnly skip, and check that the temp file is gone afterwards on both the success and failure paths.